In the rendered discussion HTML, the recipient address line is colored wrong. The color placeholder is never filled in properly, and stray text gets mixed into the output. The address color should come out as the intended black, and the recipient address should still show correctly.

The template is filled in by a chain of plain string Replace calls. Right now "$replaceAddress" is replaced before "$replaceAddressColor". The shorter token is a prefix of the longer one, so the first call also matches the start of every "$replaceAddressColor". Each of those becomes the encoded receiver address followed by the literal "Color". By the time the color replacement runs, its token no longer exists. The style attribute ends up holding an email address plus "Color" instead of "#000000".

The simplest fix is to replace the longer token first, then the shorter one, so the prefix can no longer eat it. Renaming the placeholders would also work, but that means touching the template files, which probably live elsewhere. Reordering keeps the template format as it is. A test should render a template that uses both tokens and check two things: the color comes out as "#000000", and the address appears only where "$replaceAddress" stands.